Managing currencies (adding one, adding in bulk, updating and deleting) is currently limited to the Admin staff role. We are moving to a role model where the manager role, Yonetici, is the top operational role across the API. Managers should be able to maintain the currency list themselves, in line with how other write-only areas are being handled. The permission definitions used for menu-level authorisation should not change.

In this controller the four write actions, Ekle, TopluEkle, Guncelle and Sil, each carry RolKisiti(PersonelRol.Admin) next to an AuthorizeDefinition that names the action type, the definition text and the "ParaBirimleri" menu. The write entry points are therefore tied to a role that, across the other controllers, is being replaced with PersonelRol.Yonetici. Admin is probably being folded into Yonetici or phased out, so leaving Admin here would leave currency management out of line with the rest of the API.

I could list both Admin and Yonetici in the attribute. That adds noise, though, and if Admin is retired later the attribute stops compiling. Using the single role Yonetici matches what the sibling controllers do. I leave the AuthorizeDefinition attributes as they are, so the menu and definition keys stay stable. The read action that calls GetirAsync keeps its current attributes.

Some things still need a look. I need to know how RolKisiti checks roles, whether it does an exact match or treats roles as a hierarchy. I also need to know what happens to staff records that hold Admin today, since they might lose write access unless they are migrated. The doc comments that mention Admin may need updating too. A test should confirm that a Yonetici can create, bulk-create, update and delete currencies. It should also confirm that a role such as Kasiyer is refused on those endpoints.